Filter expressions on query entities compile into wrong GSQL in three cases. With ten or more filters, the placeholder for filter 1 also eats the start of #10, #11 and so on. A parametered filter writes its filter name where the parameter name belongs. When a query is built on another query, the inner query's filters are looked up on the outer query's properties. Each filter should land in its own placeholder, refer to its real parameter, and resolve against the query entity that owns it.

The method that turns filters into the WHERE text walks the filter list by index. For each filter it builds "field operator value" and then swaps "#" + i in the filter expression with that text using plain string Replace. Doing #1 before #10 turns "#10" into the first filter's text followed by a stray "0". I will use Regex.Replace with a negative lookahead for a digit after the index, so "#1" only matches when no digit follows. I will pass a match evaluator that returns filterStr rather than a replacement string, because filterStr can hold "$" and that would be read as a group reference. A single pass in descending index order would also work, but the lookahead does not depend on order.

The method reads properties through the _queryEntity field, both for the filter's own property and for the compared property of a PropertyFilterInfo. When the outer query compiles an inner query it probably needs the inner entity's properties, so I will resolve through queryEntity, probably the entity whose filters are being compiled. I still need to check how it reaches this method. For ParameteredFilterInfo the parameter is emitted from Name, and I will use ParameterName so the placeholder matches the declared parameter.

The property expression compiler's pattern requires start or a word boundary before "#", so "(#0" never matches. Dropping that prefix fixes it. Tests should cover a query with eleven filters where #1 and #10 both resolve, the ":minNet" parameter name, and a query over another query whose inner WHERE keeps the inner filters.